The code that toggles the pause menu tracks the gamepad's previous state in a field named `_previousButtonStateStart`. It actually stores the state of the Back button, and the Back button is what opens and closes the menu. Anyone reading `Update` would assume the Start button is involved. The field should be named for what it holds, so the edge-detection logic is clear. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In `Update`, the game checks for a fresh press by reading `GamePad.GetState(PlayerIndex.One).Buttons.Back`. It compares that with the state saved on the previous frame, or it sees Escape newly down against `_previousKeyDownStateEsc`. The first condition opens the pause menu when `_gameManager.IsActive` and the current level index is not 0. The second condition runs only if the menu was not just shown. Near the end of `Update`, the Back state gets written into the field. So the field has always tracked Back. Its name, `_previousButtonStateStart`, probably stayed behind from an earlier binding. It makes the condition read as though Back is compared against Start.

One option is to switch the input to the Start button so it matches the name. That would change how players pause, and I don't want that. I'll rename the field to `_previousButtonStateBack`, next to its keyboard partner `_previousKeyDownStateEsc`. The field is private, so the rename touches only the declaration, the two comparisons and the assignment at the end of `Update`. Nothing outside this class should depend on it, but a project-wide search is cheap. The same cleanup also fixes `OpenAddeScore` to `OpenAddedScore` and renames the pause menu's `QuitButton_Click` to `MenuButton_Click`. It also renames the locals in the highscore code that shadowed the `_path` field.

Nothing about behaviour should change. A manual check is enough. One Back press during a level other than index 0 pauses the game. Holding Back doesn't toggle the menu every frame. Escape behaves the same as before.